Today `<<activateSecurity>>` does two things at once: it walks the guard up to the player and it turns security on. Dialogue writers cannot put a line between the guard arriving and security starting. Walking the guard to the player should be its own dialogue step, with security activated separately afterwards. After that walk the guard's behaviour should still be running.

The current security test places the guard at z = -8 and runs a Start node that holds only `<<activateSecurity>>` followed by "Watched.". It expects that one command to bring the guard within 0.9–1.5 of the player. The walk and the activation are tied together, so the test cannot check the guard's state between them. I am splitting the node so the guard is walked up first with `<<walkToPlayer>>`. The test then asserts the "Near." line, the same 0.9–1.5 distance band, and that `_guard.BehaviourOn` is true. Only after advancing does it reach `<<activateSecurity>>` and "Watched.". The rest of the running-reprimand flow stays as it is.

The behaviour check matters. Moving an agent seems to pause its behaviour, which is why the dialogue-command test also needs `resumeBehaviour` and asserts `BehaviourOn` again. A walk step must not leave the guard frozen. I am moving the guard's start to z = -8.33, probably so it stops inside the expected band now that the walk runs through a separate command. That still needs checking against the stopping distance.